The transfer objects in the QIAcube HT plug-in raise property-change notifications using property-name strings from a Ralsatra framework resource class. The plug-in should own these names itself, so that its builds and change notifications no longer depend on that framework class.

Right now the Description and Name setters compare the incoming value with the stored field. Only when it differs do they store it, and the Name setter also trims it. Each then calls OnPropertyChanged with a name read from Ralsatra.Resources.StringLiterals. The plug-in now gets its own StringLiterals static class in DraviTec.QCHTAppPlugins.QIACubeHT.Resources. It holds constants that match the property names, and Description and Name are among them. Since this file lives in the TransferObjects namespace under DraviTec.QCHTAppPlugins.QIACubeHT, the shorter Resources.StringLiterals reference should resolve to the plug-in's class through the enclosing namespace. I still need to check that no using alias or Ralsatra import makes `Resources` ambiguous here.

The other transfer object that uses IsValidationRequired needs the same switch. Its import of the Messages namespace turns into a `using static`, which means Messages is probably a class and not a namespace. Every other property name the plug-in uses must have a matching constant. A test should check that setting Name to a padded value stores the trimmed value and raises PropertyChanged with "Name". It should also check that setting Description to a new value raises "Description", and that setting it to the same value raises nothing.